Every dialog form — Login, Connection, Password, Date, Group, Tender, Backup and others — repeats the same dozen lines for fixed border, centring, hidden min/max boxes, taskbar, Enter/Esc buttons and cancel result. The dialogs should get this look and behaviour from one place, so they stay consistent and a style fix means one edit.

Right now the Logon constructor ends by setting BTNCancel.DialogResult to Cancel and AcceptButton and CancelButton to BTNOk and BTNCancel. It also sets Text to "Login", ClientSize to 312 by y + 42, FixedDialog border, CenterParent start position, MinimizeBox and MaximizeBox off, and ShowInTaskbar off. The same block is copied into frmAddClass, PRODUCTGROUP, Connection, the Printers form inside MAINFORM, frmTENDER, DATESEARCH, frmADDSECTION, PASSWORDFORM and BACKUP_DB. Only the title, the size and the accept button differ; BACKUP_DB uses BTNBackup as its accept button. A base dialog class would also work, but it would change each form's inheritance. A shared Friend sub in General_Class, which already holds the shared grid helper, is the smaller step.

The helper has to take the title, the client size and both buttons. It sets the cancel button's DialogResult itself, so that line goes from every caller. Accept may be Nothing. Forms that set BTNOk.DialogResult to OK, such as PASSWORDFORM and Printers, keep that line. The module's summary comment should say it now covers dialog layouts too. A test should check that Logon ends up with a fixed border and the "Login" title, that Esc closes it with Cancel, and that Enter triggers BTNOk.